The test combat scene built by CombatScene still carries a leftover public static debug string, ms_sDebug. It records the enemy's position after instantiation and before and after subscene preparation. Nothing should depend on this tracing. It keeps growing across builds and clutters the class. Remove it so the scene builder only sets up the combat, now that the console combat commands work with this scene.

Right now CombatScene exposes a public static ms_sDebug. The build path appends three strings to it: "after inst" once the enemy is instantiated and placed at (0, 0, 4), then "before prep" and "after prep" around the call to m_oCombat.prepareSubscene. This is clearly instrumentation tracking the enemy's position around preparation. Because the field is static and only ever appended to, it accumulates across every build in a test run and carries state between tests. It adds nothing to the scene itself.

The fix is to delete the field and the three appends. The enemy placement, the Difficulty mandatory entity and the prepareSubscene call stay exactly as they are. I still need to search the project for any reference to ms_sDebug, for example an assertion or log in a test, because removing the field would break compilation there. There is no new behaviour to pin down. The console test that builds this scene, now also covering AP, hiding and showing the combat UI, and damage, should keep passing, which confirms the scene setup is unchanged.